On Unix, clicking "Launch Show" does not leave a running show. PatientEdTempFolder is written with backslashes, and the show process does not start in a working directory named that way. The show should start and run from its own folder, so relative paths in show.xml resolve.

Right now the launch code builds FileName as PatientEdTempFolder + "show.exe" and sets WorkingDirectory to PatientEdTempFolder unchanged. The working directory has to be the show folder because show.xml uses relative paths, such as datapath "pated". On Unix a folder name written with backslashes is not one the new process can start in, so the show probably ends almost at once. The fix is to pass WorkingDirectory through Replace('\\', Path.DirectorySeparatorChar). On Windows that character is already a backslash, so nothing changes there. I leave FileName as it is, since the test matches the process cmdline against exactly PatientEdTempFolder + "show.exe". Whether other places that use the folder on Unix need the same normalisation still needs a look.

The test should not stop at checking that files exist. It should wait a moment so a failed start has time to exit. Then it should find the single process whose cmdline contains that path and read its cwd through /proc. It should assert that the cwd equals the full path of the folder with forward slashes and no trailing slash. Afterwards it should kill whatever shows it found.